The global-variables parameter tab no longer compiles against the current SDK and utility libraries. It still imports namespaces that are gone (VM.ExternalCall, VM.Util, VM.Utility.SingleInstance, the PlatformSDKStruct namespace). It decodes global-variable names with a StringUtil helper that is no longer in VM.PlatformSDKCS. It also refers to SDK structures such as QUALAVEX_GLOBALVALUE without the enclosing QualavexSdkDefine.

I want the file building again on the current libraries. Listing global variables and creating outputs from them must behave exactly as before, with names decoded from UTF-8 the same way. The sibling parameter-tab files are being moved over the same way.

Right now the file pulls in several VM namespaces that no longer exist, so it fails at the using directives. It calls VM.PlatformSDKCS.StringUtil.UTF8GetString in two places. One is while building the selectable global-variable list, where only entries with nCount greater than zero are added. The other is when reading ioName for each QUALAVEX_GLOBALVALUE before deciding whether an output of that name already exists. The UTF-8 helper now lives in Dorderix.Util, and the nested SDK types are reached through QualavexSdkDefine, which the sibling files now open with a static using.

I drop the dead usings and add using static VM.PlatformSDKCS.QualavexSdkDefine so QUALAVEX_GLOBALVALUE and friends resolve unqualified. I also add GateWay.Localization, which some remaining code in the file probably needs for its localized strings. I'll confirm that while compiling. I keep the StringUtil calls fully qualified as Dorderix.Util.StringUtil rather than relying on the existing Dorderix.Util using. VM.PlatformSDKCS is still imported, and if any StringUtil remains reachable there, a bare name would be ambiguous. This also matches how the other parameter-tab files are written. I shorten VMControls.Interface.EnumEntry to EnumEntry because VMControls.Interface is already imported. I have to check that none of the newly opened namespaces or static types also expose an EnumEntry, or the short name becomes ambiguous.

Behaviour should not move. The same filter on nCount applies, and existing outputs keep their type, not a new chszValueType. The only risk is that Dorderix.Util's UTF8GetString handles trailing zero padding differently from the old helper. A test should pin down that a padded UTF-8 name, including non-ASCII characters, decodes to the same string as before. It should also check that GetSlectGlobalVar and GetAllGlobalVars still return lists of EnumEntry, or of names, with zero-count entries skipped. Beyond that, a clean build of this file and its siblings is the main check.